The puzzle driver code is hard to read because of misleading or misspelled local names and inconsistent pi constants. The player setup loop calls angles "distance" and "thisDist", and uses an unclear "stpIndex". The display loops spell "dispay". The cookie factory names its ball "w". Some constants are written as (float)Math.PI while nearby code uses MathHelper. The same kind of cleanup is needed across the related physics and stage classes. Behaviour must stay exactly the same. The goal is code a maintainer can follow without guessing what a variable holds.

In the driver's constructor, the players are laid out around the arena by angle. The code takes the index of the last active player and computes a starting value from 4.7123889803846897f (3π/2) minus half the total spread of TankSeparation steps. Each player is then offset by TankSeparation times its loop index. The result is passed to RefreshPosition and WarpTo, and π is subtracted from it to get the aiming rotation. That value is an angle in radians, but it is stored in variables called "distance" and "thisDist", which suggests a linear length. "stpIndex" is unclear. It is really the index of the last player and is used to centre the group.

I will rename these to lastIndex, startAngle and angle. I keep the arithmetic exactly as it is, including the literal 3π/2 and the integer lastIndex feeding a float expression. Rewriting the literal in terms of MathHelper could change the float bits, and I do not want any chance of moving the tanks. With one active player, lastIndex is 0 and startAngle is exactly 3π/2. That stays true because only the names change.

TankSeparation currently uses (float)Math.PI / 16f. MathHelper.Pi is already used just below in this file, so switching the constant to MathHelper.Pi / 16f makes it consistent. Both are single-precision π, so I expect the value to be identical, but that is worth confirming. It is still a compile-time constant, which matters because the field is declared const.

The "dispay" typo appears in two foreach loops, in the condition setup and in CreateHighScore. I fix it in both. MakeCookie names its pulsar "w", probably carried over from the "world" parameter naming. I rename it to "ball". The same confusion shows up elsewhere. Ball constructors and Retrieve methods take a ScenePuzzle but call it "world". I rename those parameters to "scene" in BallUserMade, BallPulsar, BallSpikey and Projectile. Related cleanup in those files covers the timeElasped typo, the vague "attr" collision target in BallSpikey, and "rangle" in the laser hit test. I also replace Math.PI-based expressions with MathHelper.Pi or TwoPi. Two changes carry a little more risk. The hex spawner's 0.7986111f literal becomes BallAbstract.Radius, and PlayerBody.NumberCat is renamed to PlayerCategories. I need to check that Radius holds that same value, and that every reference to NumberCat is updated.

Since the work is meant to preserve behaviour, the check is a build plus a regression comparison. Starting positions and aim rotations for one to four players should match the old values. Win and lose displays should attach to the same condition indices. Cookie balls should get the same EffectID, PulseInterval, FrameIndexStart and a FromSlot of -1. Hex spawn spacing and laser hits should be unchanged.